Posting an instrument-ledger entry for this ledger picks up the wrong general-ledger heads. It gets the settlement-side head of the option instead of the heads the operation itself posts to. Vouchers then land on the wrong heads and account balances come out wrong. Entries should post to the operation's own heads.

FnGetGLHeadDetl sends the operation, settlement and product IDs to SAM_sSelGLHeadDetls and returns "-1" with the dataset XML. The cash ledger's own Fn_SAM_sSelGLHeadDetls uses that same procedure for a different purpose: the option's head on the other side of each of the operation's heads, which is the settlement side. So this helper has been reading settlement-side rows where it wants the operation's own heads. I'll point it at SAM_sGetGLHeadDetl and reword the summary so it stops mentioning the option. I'm keeping the parameter collection and the two-element return as they are, so the callers don't change. I still need to check that SAM_sGetGLHeadDetl takes those three parameters in that order and returns the same columns (GLHeadName, OptnTypeID, GLHeadID, GLHeadIdCD). I also need to check how it handles an empty product ID.

The same helper is duplicated in the IBR, BRS, INT, LON and other posting classes, and they all need the same fix. The cash class keeps its settlement helper on the old procedure, because there the old procedure is correct. Only its summary gets reworded. Tests should pin two things. A cash/deposit pair should post with a balanced voucher. And the resulting account balance should have the right sign per ledger, which is probably negative for LON and INS.